The list that gathers every not-run entry for the Data QC report sits next to the init-error list under a name that differs only by a trailing "2". Anyone reading the code can't tell which one feeds the report's not-run section, so it is easy to append to or clear the wrong one. The name should make the list's role obvious. Report output and behaviour must stay exactly the same.

There are two lists of NotRunError here. _notRunError holds the init errors that GetAvailableTests finds. _notRunError2 is cleared at the start of a run and seeded from _notRunError. It then picks up each DataQCTestBaseClass's ListOfNotRun whenever that count is above zero as tests finish. Finally it goes to WriteTestsNotRun, two rows below refrow, before WriteNotes. The only problem is the name: "2" says nothing about it being the accumulated set for the report, and it sits right beside a near-identical field. I'll rename it to _notRunErrorsToReport. That names its purpose and leaves _notRunError alone, since renaming both would widen the change with no clear gain.

This is a plain rename of a private field. There are four sites: the declaration, the Clear/AddRange seeding, the per-test AddRange, and the WriteTestsNotRun call. Order and contents stay the same, so the report output should not change. Being private, the field is probably only used in this class. Still, I'll search the project for any other mention, including reflection strings or partial class parts, before calling it done. A test only needs to confirm the not-run section still lists the init errors followed by each test's ListOfNotRun entries, as before.